The test helpers that fake a logged-in portal have grown untidy. The column-type helper used when building answer tables takes a width argument it never uses and also does its own index lookup. Opening a fake business item sets two private fields through hand-written reflection against a base info class, while every other field in the module goes through the shared field setter. The cache helper also fetches an existing business object info that it never uses. I want these helpers simplified with no change in behaviour, so that future edits to the fake portal stay easy to follow.

When a fake answer table is built, each column's type comes from TypeOf_(values, i, names.Length). That helper picks values(col) when the array is long enough, or Nothing otherwise, and then maps the value's runtime type to a DataTypeEnum: Long or Integer becomes tLong, Decimal becomes tDecimal, Boolean becomes tBoolean, and so on. The width parameter is never read. The helper mixes two jobs, locating the value and classifying it, and its trailing-underscore name is awkward. I will move the bounds-checked lookup to the call site and leave a small function that takes just the value. The If(values.Length > i, values(i), Nothing) guard has to stay exactly as it is, so a table with fewer values than columns still classifies the missing ones from Nothing and falls through to whatever the function returns by default.

In OpenedItem, m_ID on the BusinessObjectInfo and m_GUID on the BusinessSolutionInfo are set by calling GetType(Infos.StreamBasedInfo).GetField(..., Flags).SetValue directly. Everything else in that method uses SetField. The Cached helper already calls SetField(boi, "m_ID", boid) and SetField(boi, "m_GUID", boGuid) on a BusinessObjectInfo, so SetField very probably finds fields declared on base types such as StreamBasedInfo. Routing both calls through SetField makes the code uniform and drops the hard-coded base type. I still want to confirm that SetField really walks the inheritance chain for BusinessSolutionInfo as well. If it only searches the declared type, the m_GUID call would fail at run time.

In Cached, boi is declared outside the If. The branch where the info already exists only reads it back from the BusinessObjectInfos collection. Only the other branch builds a new uninitialised info and fills in its fields. I will invert the condition to If Not ... Exists(boid) and declare boi inside that block. That only compiles if boi is not used after End If, so I need to check the rest of the method. If something further down does use it, the lookup has to stay.

I considered keeping the explicit StreamBasedInfo reflection for clarity about where the fields live. But having two reflection styles in one module is what makes it hard to read, and Cached already relies on SetField for these same fields.

Nothing outside this module should need to change, because these helpers are private or only used within the test project. Any caller of TypeOf_ elsewhere in the module would need updating, though, so I will search for it. The existing tests that use these helpers should pass unchanged, and I will make sure at least one of them covers a table whose value count is short of the column count. It is also worth a test that an opened item reports the expected boid through its business object info, which confirms that the SetField path writes m_ID correctly.